When a scripted tap triggers a button handler that throws, the exception escapes and derails the test run instead of being recorded. The scene dump also omits spawned objects whose components come from outside the game assembly. Failures should be captured and reported, and spawned objects should be listed.

Today `Tap` finds the first enabled `Button` with the given name and calls `onClick.Invoke()` directly. If a listener throws, the exception propagates out of `Tap` and the caller never learns whether the button was found. I want to catch the exception, add it to `Engine.Errors` and write it to the console with the button name. That keeps the return value meaningful and leaves the failure recorded for later checks. I am relying on `Engine.Errors` being a collection that accepts exceptions, which probably also needs a look elsewhere. A test should tap a button whose handler throws and then check that `Tap` returns true and that the error was recorded.

In the dump, the objects section keeps only non-RectTransform objects that carry a component from the game assembly. Instantiated prefabs built only from engine components are skipped. Matching names that end in "(Clone)" is a cheap way to catch spawned instances without changing the assembly filter for everything else.